The game-state test ends the dialogue by calling Stop on a runner that has nothing loaded. So it never shows that the control lock follows a real node from start to finish. The test should run an actual short node and check that control comes back once that node ends on its own.

Right now the test builds a "Dialogue"-tagged DialogueRunner with no project. Once the dialogue starts it checks that GameStateMachine reports DisabledControl and refuses interaction, then calls runner.Stop() and expects Default. That only tests the forced-stop path. It says nothing about a node that actually runs lines and then finishes. Since the runner can now take a Yarn project and play it, I want the state machine tied to a real node's lifetime.

I give the runner a tiny project through SetProject, with a Start node of two Marie lines. Instead of calling Stop, I let the engine run until IsDialogueRunning goes false, with a frame bound of 60 that I assert on, so a hang shows up as a failure rather than a stall. No presenters are attached, so the lines probably pass without player input. That needs checking. After the node ends, the Default check and the refused revert stay as they are. I rename the test to say "its node runs".